The code that uses QueryPropertyKind names its members inconsistently. The same kind appears as Plain, BuildIn, BuildInProperty or Standard, and the other kinds are just as mixed. That no longer matches one agreed set of names, so the query services stop compiling cleanly against the enum and become hard to follow. Every usage should refer to a single consistent naming of the kinds.

In this hierarchical query file, the method that derives a property's kind sets queryPropertyKind to QueryPropertyKind.Plain in two places. The first is the default before the user-defined and calculated checks. The second is the branch where propertyTypeKind compares equal, as integers, to CalculatedQueryPropertyReferencedEntityValueType. That branch also switches propertyKindType to that type. Plain is one of several aliases for the built-in kind scattered across the services. Other places use BuildIn, BuildInProperty and Standard for it, and the calculated kind goes by IsCalculated, Calculated, CalculatedColumn and CalculatedProperty. The enum now uses the upper-case names BUILD_IN_PROPERTY, USER_DEFINED_PROPERTY, DOMAIN_ELEMENT_PROPERTY, CALCULATED_PROPERTY and COLLECTION_PROPERTY, so each alias has to map onto one of these.

Here Plain becomes BUILD_IN_PROPERTY in both places. I keep the existing choice that the referenced-entity calculated case is still treated as built-in rather than calculated. Changing that behaviour belongs in a separate change, and the comment above explains why calculated query properties are not built per entity. I'm not adding a compatibility alias, because one name per kind is the point. Comparisons that go through string form depend on the renamed members, such as the where-fragment code's use of BUILD_IN_PROPERTY.ToString(). Any persisted or serialized condition strings that still hold the old names probably need a look. A test should pin that this path returns BUILD_IN_PROPERTY, both by default and for the referenced-entity case.